Event keys are scattered across many separate definitions, including PvpEvent, GameEventID.PVP, EventID, FGameEvent, GlobalEventType, FEvents, GameEventFacade and GameEvent. Every listener registers with the same root dispatcher, FGameRoot.rootEventDispatcher, and matches keys as plain uints. With the IDs spread out like this, nobody can easily see which values are taken, and two sources could hand out the same number. The event IDs are being consolidated into one shared definition. The radar minimap needs to listen for the bomb-active and bomb-killed PvP events through that consolidated set. Its behaviour must stay the same.

The radar minimap implements IEventListener. In AttachEvent and DetachEvent it registers and unregisters for PVP_EVENT_BOMB_ACTIVE and PVP_EVENT_BOMB_KILLED on FGameRoot.rootEventDispatcher, casting each to uint from the PvpEvent type. OnFireEvent compares the incoming key against the same two values. When the bomb becomes active it hides normalBombIcon and switches the icons over. When the bomb is killed it shows normalBombIcon again and hides enemyIcon. Every branch returns false, so other listeners still receive the event. The problem is only where the key values come from. The same consolidation is under way in the other listeners, with FEventDefine replacing each scattered source.

I'll switch every reference from PvpEvent to FEventDefine, keeping the member names and the uint casts. I won't introduce local aliases or constants, because that would recreate the fragmentation this work is removing. The attach, detach and comparison sites all have to use the same source, or the listener could register for one key and then test against another. The icon toggling and the return values stay exactly as they are.

One thing still needs checking. If FEventDefine's values differ numerically from the old PvpEvent ones, every place that fires these bomb events must also switch to FEventDefine, or the minimap will stop reacting. Those fire sites probably live elsewhere and need a look, and once nothing references PvpEvent it could probably be retired. A test should fire both bomb events through the root dispatcher and check that the icons toggle correctly. It should also confirm that the event keeps propagating to other listeners, and that no callbacks arrive after DetachEvent.